When I print the list from the A02 "B打印清单" menu after looking at it in the print preview, the output is wrong. The preview shows all pages correctly, but a second print from the same preview dialog does not restart at the first row. Printing after previewing should give the same pages as the preview.

The print helper builds a PrintDocument and keeps a captured iRow counter that its PrintPage handler advances row by row. Nothing resets iRow when a new print job starts. The preview dialog prints the document once to render it, so any later Print on the same document picks up where the preview stopped instead of at the first row. I can reset iRow to 0 in a BeginPrint handler, which runs at the start of every job, whether it is the preview render or a real print. That is cleaner than resetting it when the last page finishes, because a job can be cancelled partway through and never reach that point.

The existing test only checks that a PrintPreviewDialog appears, so it would never catch this. I will seed Cl_Hyzdmx with 45 extra 'A02' rows so the list runs past one page. Inside the dialog callback I will print the document twice through a PreviewPrintController and require two pages both times. The 2 comes from the current page layout, so I need to confirm that figure. The bug shows up as a second run that does not produce the same page count as the first.